The cost calculations refer to workstation types and title types that have no real declared counterpart. These include the "Masrafi" and "Tolidi" workstation types and a consumption title with a long transliterated name. Placeholder enum members were added only so the code compiles. Because these members stand for no actual configuration, the per-domain and per-workstation stone-in-line results probably filter on values that no stored workstation or title carries. Consuming stations and metre consumption figures then come out wrong or empty. Callers should use the declared workstation and title types, and the placeholder members should go.

Right now this method builds two lists, one with `SelectCostWorkStation(-1, -1, EnEnCostWorkStationType.Masrafi)` and one with `Tolidi`. Those members sit in the enum as 4 and 5, next to the declared ایستگاه_اول, ایستگاه_میانی and ایستگاه_آخر. They are marked as names the callers use with no declared counterpart. Both lists are probably empty, since nothing is set up with those types. In the per-workstation loop, `WorkStation.EWorkStationType != Masrafi` is then probably always true, so consuming stations get rows even though the comment says they should not. `MeterSangMasrafi` reads from `TedadMasrafMeterBarayeTolidMahsoolMaghtarNaGand`, another placeholder in the title type enum, so it likely sums nothing.

My fix is to map each placeholder onto the declared member it stands for and delete the placeholders. The consuming station becomes ایستگاه_اول and the producing station becomes ایستگاه_آخر. The consumption title becomes تنظیمات_تفکیک_در_بهای_تمام_شده, next to the production read that already uses تنظیمات_تولید_در_بهای_تمام_شده. I could keep the placeholders and give them meaning in the data instead. I reject that, because it keeps two names for one concept and hides mistakes that the compiler would otherwise catch. Once the members are gone, every other caller of `Masrafi`, `Tolidi`, `TederadTolid`, `WorkStations`, `MasarefFaree`, `Factor` and `پرداختی_مصالح_قبل_از_سند_سنگ` has to move to a declared member in the same change, or the build breaks.

One edge case is that ایستگاه_میانی stations are in neither list. They still pass the `!=` check in the loop, so they get rows, and I think that is intended. A test should check three things. First, a first-station workstation yields no rows in the per-workstation loop. Second, middle and last stations each yield one candidate row per goter value of 2, 3 and 4. Third, `MeterSangMasrafi` sums factors under the chosen consumption title while `MeterSangTolidi` still sums under the production title.